When push-pull systems are added to every room of a house from the standard defaults, the largest supply-air room should receive two devices whenever the required supply airflow, shared over the supply rooms, exceeds what one device per room delivers. Today this does not reliably happen when rooms are processed one after another, so the design comes out undersized.

The loop over meineEtage.raeume picks groessterZuluftraum from every room whose lufttyp is zuluft. When fuegeRaumPPSystemAnhandStandardVorgabeHinzu runs room by room, rooms later in the pass have no pushpullGeraet yet, but they are still candidates. The largest supply room can therefore be one without a device, and the extra device probably gets lost or is placed wrongly. My fix is to consider only supply rooms that already have a pushpullGeraet. A room that gets its device later in the same pass is still handled, because the shared-out calculation runs again when its own device is added. I will note that in a comment. I could split the work into an assign pass and a separate distribute pass, but that would change the calling pattern. The narrower condition keeps the current flow.

The test uses Hilfen.Einfamilienhaus and adds a device to every room. With 60 m² of supply area, 11 + 1.15·60 − 0.002·60² gives 72.8 m³/h, which over three supply rooms is more than 21 per room. So wohnzimmer should end with anzahl 2 and maxVolStromFuerAnzeige 42, and schlafzimmer should stay at 1.